Restoring a Hyper-V backup into an SPF VM cloud is broken in this service. It does not build against the current helper, task and SCVMM command signatures. It also looks for the existing VM record and checks quota under the plain Hyper-V connection type, when these VMs are recorded as SPF VM cloud. On top of that, the restore step is handed an SSH constant where the original Hyper-V host belongs. Restores into SPF clouds should build again, find the right VM record, count quota against the right connection type and target the host the backup came from.

Right now this restore path has three problems. It looks up the VM being restored in VMConfigDatas by subscription, VM name and ConnectionTypeEnum.HyperV. Then, on the spf path, it calls RestoreVMHelper.CheckQuota with the same HyperV type. Finally it builds the pre-restore SCVMM task and the restore call. All of that code sits on the spf side: the comments say the spf stamp decides the cloud id and that this is done for spf namespaces. So filtering and counting as HyperV is the wrong type. RestoreVMHelper.GetSpfConnection itself looks the record up with ConnectionTypeEnum.SpfVmCloud. That means my lookup here can come back empty while the helper finds the record, and the quota count covers a different set of machines than the one being restored into.

The named arguments no longer match what they call. GetSpfConnection declares vConnectRepo, vConnectSubscriptionId and vMName, not repository, subscriptionId and virtualMachineName. ScriptExecutionTask is being moved to operationCommand and scriptServerInfo, and the VMware restore service needs the same rename. The SCVMM_BeforeVMRestoredHyperV call also passes names that do not describe the values: vmName goes in as backupJobJobId, and the original host, VM name, VM id and storage path go in as guestHostname, vmName, vmId and diskPath. I probably want newVMName, cloud, origHostName, origVMName, origVMId, origVMLocation, vmmUserName and vmmPassword. Before settling on those, I still need to check them against the constructor. Named arguments are the right tool here because the constructor takes several strings in a row. Switching to positional arguments would hide exactly this kind of mix-up.

The restore call is positional. Its fourth argument is Constants.Ssh.RestoreBackupFilesToOriginalLocationSsh, but the sibling restore-to-original-location service passes a host name in that position, and now passes null to mean "the original host". For a restore into the SPF cloud, the host that the files belong on is the Hyper-V host recorded on the restore point. So backupJobRestorePoint.HyperVHostName goes there, the same value that is already handed to the pre-restore task as the original host. The flags and paths after it stay as they are.

I considered keeping HyperV for the existing-VM lookup and switching only the quota type. That would still leave existingVm null in cases where GetSpfConnection finds a SpfVmCloud record, and existingVm is passed to CheckQuota. The lookup and the quota check must agree with the helper, so both move to SpfVmCloud.

Edge cases to keep in mind: when no spf connection exists, the Veeam-config path keeps whatever HyperVCloudId the caller supplied, and I leave that as it is. The pre-restore task still has to succeed before the restore, because its result supplies the folder that the files go into. Elsewhere, connection-type comparisons are dropping their int casts, and CurrentState is being cast to int. That suggests the entity property types are changing. Other callers of GetSpfConnection and CheckQuota, and the remaining users of these commands, probably need the same care, so I will build the whole solution rather than trust this file alone.

For tests, I want to pin down four things. First, the existing VM is found only when its record carries SpfVmCloud. Second, CheckQuota receives SpfVmCloud. Third, the SCVMM pre-restore command is built with the new VM name, the cloud id, and the original host, VM name, id and storage path in their matching parameters. Fourth, the restore command receives the restore point's HyperVHostName rather than the SSH constant.